The backpack-insertion code in Buy_Item uses opaque local names like `n_i` and `i_i`, which makes it hard to follow which value is a database slot index and which is a backpack UI slot. The same kind of cryptic naming appears in other scripts too. I want these locals renamed to say what they hold, with behaviour unchanged, so the purchase flow is easier to read and maintain.

When a new item is bought and not already held (`!ifHave_T`), the coroutine makes two passes. First it loops `n` from 0 to 11 and reads column 1 of `ddatabase_BackPack_Data` into `n_i`. When that value is 0, it writes the encrypted item ID and count into row `n`, records `item_index`, and presumably breaks out. Then it loops `i` from 1 to 12 and looks up `"Backpack_Item_"+i` into `i_i`. It takes the first one whose `BackPack.item_Index_Name` is empty, sets its index and flags, and writes `i` back into column 1. The names `n_i` and `i_i` hide that the first holds a slot index from the data table and the second is a backpack slot GameObject. I'll rename them `slot_Index` and `backpack_Slot`.

This is a pure rename. The loop bounds, the `== 0` and `== string.Empty` checks, and the database calls stay exactly as they are. I'm leaving the repeated `GetComponent<BackPack>()` calls and the possible null from `GameObject.Find` alone, because fixing those would change behaviour and belongs in a separate change. I'm making the same kind of rename in Bullet_Ray_G (`ai1`/`angle1`) and Target_Move (`uaa`) for consistency. No test should need to change. A quick purchase in play mode should still fill the first free backpack slot as before. Since the renamed variables are locals, I only need to check that every use inside each method is updated so it still compiles.